The ReportViewer control's partial class carries stray state declarations (the current report, its view model, detail data, data view, and the list of expanded groups) plus an unneeded GingerExLib.Functions import. The project should build cleanly with each member declared once, and the report viewer should behave as before.

Right now this part of the partial ReportViewer class declares CurrentReport, RV_Model, reportData, dgvReportData and expandedGroups. Because the class is partial, I expect these members are probably also declared in another part. Declaring the same name twice in one partial class is a compile error, and even if they are only unused here, they are clutter. I'd rather delete them from this file than rename or keep both copies, because the other part probably owns the report-loading logic that uses them. I still need to check that every use resolves to the one remaining declaration. That includes expandedGroups, whose list initializer has to survive wherever the member lives, so it is never null. I also need to check that nothing left in this file needs a type from GingerExLib.Functions before I drop that using.

The same pass drops unused imports in other files: DesktopBridge.Helpers in one and PlannerAddIn.BIZ.Interfaces in another. It goes alongside the new Planner Dashboard control. The key check is that the solution compiles. Beyond that, a test should open a report, expand and collapse groups, change views, and use the set-default-view button, which depends on lvViews having a selection. That confirms RV_Model and the grouping state are still wired up after the cleanup.